The selector window has no way to reach its settings. The menu lists only entries like "Conducir" and "Teleindicadores". Users want an "Ajustes" entry that opens the settings on their general page. The controllers page should also show the combined control of the train that "Conducir" would drive, so joystick mapping matches the actual locomotive.

Right now the window builds its menu with AddEntry calls for "Conducir" and "Teleindicadores" and then wires up Drive.Status. Nothing opens the settings dialog. I'll add an "Ajustes" entry that creates SelectorSettingsDialog with _prefs on the "general" page and shows it modally over this form. The using statement disposes the dialog when it closes. The controllers page needs a cab to read, and the dialog shouldn't know how trains are found. So I set its static CabNow hook to a function that resolves the cab at the moment it is called. The function takes the folders of the first entry from Trains(), finds the first *.eng file in them, and passes it to JoyCab.Parse. If there is no train or no .eng file, it returns null, and the page probably needs to handle that. Because the function runs each time it is called, the result follows the current list and is not a snapshot.

I still need to check that this matches how DriveRoute chooses its train. I'm assuming "first train, first engine" is the same choice. One concern: Directory.GetFiles throws if a folder is missing, so that case deserves a look. The test suite now draws dialogs under libgdiplus on Mono, which cannot draw from several threads at once, so tests must run one at a time. A test should check that CabNow returns the parsed cab of the first train's engine and returns null when there are no trains.